The default palette's generated color names are off by one. The first color appended to an empty palette is labelled "Color 2" rather than "Color 1", and every name after it is shifted the same way. Names should match each color's 1-based position so labels read naturally.

In the loop that builds the default palette, each color gets originalSortOrderPaletteID set to palette.m_Colors.Count before it is added. That makes the ID 0-based. The name is then built as "Color " plus the ID plus 1 plus 1. The extra 1 pushes every label one past its position, so if the palette starts empty its first entry reads "Color 2". The fix is to add 1 only once, which turns the 0-based ID into a 1-based label. The same expression appears twice, once for the full-saturation variant and once for the 0.8-saturation variant, and both must change together or the pairs will be numbered inconsistently.

I considered storing the ID as 1-based instead. I'm rejecting that because originalSortOrderPaletteID is probably used as an index elsewhere, so it should stay as it is. A test should build the default palette and check that every color's name equals "Color " plus its ID plus 1. If the palette starts empty, that means the first name is "Color 1" and the names run consecutively through the list.